The scripts no longer build against the scripting runtime and API level the project targets. Some calls use framework overloads that this profile lacks, such as joining strings with a single-character separator. Others still pass named flags to ToolBase methods whose signatures have been simplified. The project needs to compile again with no change in behaviour, and the saved placement strings must keep exactly the same format.

In this file there are two problems. The first is the placement persistence code, which builds its stored string by calling string.Join with the char '!' over a float array. That overload does not exist in the runtime we target. If I pass the string "!" instead, the generic IEnumerable overload is used, and it formats each float the same way, so the stored "x!y!z!yaw!s" layout stays the same. The second problem is three calls to ToolBase.ChangedTopLevelScalePositionRotation that pass changedXYZPlane and changedScale: after a length_format change, after a model load, and in the no-change teleport path. Those parameters are no longer on the signature. Another caller now passes more_changes_coming: true, so the remaining parameter probably defaults to a plain, final notification. I call it with no arguments.

The one case I need to check is the load path, which used to report changedScale: true. I should confirm that ToolBase now works out whatever it needs on every notification, and does not rely on being told that the scale changed. The rest of the project needs the same treatment: other string.Join char calls, float.IsFinite, the BitConverter bit-cast helpers, and the removed StartUsingTool flags. A good test is a round trip of a saved placement string, plus a check that tools refresh correctly after a model load and after a length format change.